Deleting old event logs by date gives wrong results. The cutoff and each log's date are reduced to a yyyymmdd number, but the month is not picked up correctly. So logs from other months in the same year can be kept or deleted wrongly. Deletion should follow true calendar order.

The handler turns Request.Params "dtOfDeletion" into a number through mdUsefull.TransformDateToString with the pattern "yyyymmdd". It does the same for each log's parsed date, then deletes a file when that number is strictly less than the cutoff. The comment promises that numeric order matches date order. That only holds if the middle digits are the month. In .NET-style date patterns, lower-case "mm" means minutes and upper-case "MM" means month. The helper probably hands the pattern to such a formatter, so the middle digits are minutes and the month is dropped. Two dates in the same year then compare by minutes, which for plain dates is probably always zero. Whole months collapse together.

I change both call sites to "yyyyMMdd" together so both sides of the comparison stay in the same form. The strict less-than still keeps the log for the chosen date itself. The "dd/mm/yyyy" pattern passed to TransformToDate may have the same mix-up and needs a look. Other callers of these helpers may too. A test should use a cutoff in one month and log dates in earlier and later months of the same year, and check that exactly the earlier ones are deleted.